Three problems come up when a run starts or ends. The tutorial and other non-main modes never reset the floor counter to the first level, because only a new ordinary run does that. Quitting the application always overwrites the saved main-line run, even when the player was in the tutorial or the illusion realm. The chest drop limit per floor needs to start fresh for each new run. Only a real main-line run should ever be saved.

At startup, player_s builds a fresh playerclass and then branches on data.game_mode. now_guanqia is set to 1 only inside the ordinary branch, so a first_player (tutorial) run keeps whatever floor value it had. OnApplicationQuit calls last_game_data.save_last_game_data() with no condition, so closing the game during the tutorial or the world_of_magic_sprite mode overwrites the saved ordinary run with a non-main-line state. The player script now checks a per-floor can_get_chest_fall flag on player_s when the hero touches a "宝箱". So each new run has to begin with that flag set to true, or the first chest may drop nothing.

I'll set can_get_chest_fall = true right after creating this_player. I'll move the now_guanqia = 1 assignment into its own check that covers both ordinary and first_player. This needs a separate check because the existing chain is an if / else-if starting with world_of_magic_sprite, so first_player can't simply be added to the ordinary branch without also triggering get_now_event and start_start_comeover. The ordinary branch keeps those two calls. On quit I'll look up the data_transf object's game_mode and save only when it is ordinary. load_game probably switches to ordinary elsewhere, but that needs a check. Otherwise quitting a continued run would no longer save it. Tests should check three things: a quit in the tutorial or illusion mode leaves the save file untouched; a tutorial start shows floor 1; and the first chest touch spawns exactly one accessory.